The test helper that brings the app to a refreshed main page returns before the loading tip has closed. That tip later closes whatever popup is on top when its work ends, so the next step of a test can lose its menu or prompt. The helper should return only once the tip is gone.

Right now the helper calls RefreshMainPage and waits up to 30 seconds for two things: main.IsRefresh to clear and the "home.1001" services cache to have entries. A loading LHTips may still be in PopupNavigation.PopupStack at that point. When its work finishes it closes the top popup, and by then the test may have opened a bottom menu or a prompt of its own, which gets dismissed. So I am adding a third condition to the same WaitFor, inside the same host.Invoke and under the same timeout: no LHTips remains on the stack.

Closing the tip from the test would hide the real order of events. Waiting for it is what a user does. The favourites tests need the same wait before some of their taps, and they get a small helper for it. The check belongs in the WaitFor, so a timeout still reports host.Describe(). A test should show that the first popup opened after setup is still there afterwards.